A few local variables in the EDMD collaboration designer code have meaningless numeric-suffix names. These are `circle2` in the circle and arc shape helpers and `elapsedMilliseconds2` in the blinking alpha animation. The names say nothing about what the values hold, and they suggest a first variable that does not exist. That makes the code harder to read and review. Please give these locals descriptive names that reflect their role: a circle edge on a region shape, and the elapsed time of the blink cycle. Behaviour must stay exactly the same.

Both `AddCircleToShape` and the arc-adding helper call `shape.Add(TPCB_ShapeEdgeType.etCircle)` and cast the result to `IPCB_ShapeEdge_Circle`. They store it in a local called `circle2`. In `AddCircleToShape` this sits next to the `circle` parameter, a `CircleShape`. So `circle2` reads like a second copy of the input circle when it is really the new edge on the region. I'll rename it to `circleEdge` in both helpers so the object it holds is clear. The calls stay the same: `FillClosed` with the rounded-up radius `(circle.Diameter+1)/2`, and `Fill` with center, start, end, radius, clockwise flag and zeros.

In the alpha animation, `elapsedMilliseconds2` reads `blinkingAnimationStopwatch.ElapsedMilliseconds`. The suffix hints at an earlier `elapsedMilliseconds` in the same method, and that one may be on another stopwatch. I can't drop the suffix without checking for a clash. `blinkElapsedMilliseconds` ties the value to the blink stopwatch and avoids any collision. The logic stays as it is: `showOnBlink` is true below 500 ms, and the stopwatch restarts above 1000 ms.

These are purely local renames, so no other file or caller is affected. I only need every use inside each method updated, or the build will fail. I'll also check the new names don't shadow a field or another local in the same scope. No behaviour changes, so no new test is needed. Existing tests of shape building and blink timing, if any, should pass as they are. If I wanted one, it would pin the radius rounding (diameter 5 gives 3) and the 500/1000 ms blink thresholds.